When a PDF is saved with a password that contains braces, such as "{0}", the password is not applied exactly as typed, so the file cannot be opened with it. Passwords should be used literally, whatever characters they contain.

The Password setting is a tab-separated string: method, user password, owner password, then permission flags. Each field probably ends up in a message or argument string that is built with a formatting call such as String.Format, with the password inside the format text rather than passed as an argument. Braces in a password would then be read as placeholders. "{0}" would be swapped for some other value or would throw. A plain password like "user" never shows this. I will check every place the password fields are put into text and make sure each one goes in as a value, not as part of a template. Escaping braces is the other option, but it is fragile and easy to miss in one spot.

Owner passwords and the AES128 branch probably use the same path, so I will check them too. In the AES256 test I will use "{0}" as the user password and open the file with "{0}". The test must show that the reader reports "Supplied password is user password". It must also show that AESv3 and the "print high resolution: not allowed" permission still hold.